The resource record classes in RESINFO, such as the one holding dwId, dwComboCount and dwScore, have fields but no way to initialise themselves or read their values from a binary TDR resource buffer. They need to be loadable in the same way as the other config tables.

This class declares three uint fields, dwId, dwComboCount and dwScore, and nothing else. So the TDR loader cannot fill it from a binary table. The same gap exists in several sibling RESINFO classes. Those probably implement tsf4g_csharp_interface, which I take to require construct() and load(ref TdrReadBuf, uint cutVer). I am giving every class the same pattern so the loader can treat them uniformly. That means a using for tsf4g_tdr_csharp, a construct() that returns TDR_NO_ERROR, and a load() that reads each field in order and stops at the first error.

The read order has to match the field declaration order exactly: dwId, then dwComboCount, then dwScore, each read with readUInt32. This class has no nested structs or byte arrays, so construct() does nothing. A test should serialise three known uints, load them, and check each value. It should also check that a truncated buffer returns the read error instead of TDR_NO_ERROR. Other RESINFO classes need the same treatment.